The measure-type values that our forms give to DoubleEdit fields are inconsistent. In the roof collar-beam and ridge-strap dialog, every dimension field (back, groove, thickness, width, comb) is tagged as an integer type, even though these are lengths. Across the other forms the same kind of value is spelled many different ways: Length, LENGTH, Laenge, L, cm, _m, Standard, svlist and so on. Every field that holds a length or distance should carry one shared distance type, so unit display and conversion behave the same everywhere and the designer files stop drifting apart.

Today the designer code for this roof dialog sets MeasureTyp on eight DoubleEdit controls to DoubleEdit.eMeasureTyp.INT. Those controls are the four collar-beam dimension boxes (dICollarBeamDimensionRueck, Groove, Thick, Width), the two ridge-strap value boxes (dIRidgeStrapsValsKamm, Rueck), and the two ridge-strap dimension boxes (Thick, Width). Each one also sets decimalPlaces to 0 and dValue to 0D, and then applies resources. The names describe widths, thicknesses and offsets of timber members. Those are physical lengths, so an integer measure type is the wrong classification for them. The control probably treats INT as a plain count with no unit handling.

The same problem shows up in the enum use across the solution, and the fix is bigger than this one file. The enum reference is spelled INT here, eINT in a DXF form, _Int in another roof form, and Angle in one place. Lengths appear as Length, LENGTH, Laenge, L, LengthCM, cm, _m, Standard and svlist. So the enum is being collapsed to a small set of meaningful, lower-case members. I plan to use distance, angle, piece and nothing. Every call site has to move to those names in the same change, or the designer files won't compile.

For this file the choice is distance and not piece. Piece is what I'm giving dbSegment, which is a true count. These eight boxes are member dimensions, so they are distances. I'm leaving decimalPlaces at 0 alone. That setting is about display precision and is separate from the measure classification, and changing it would be a behaviour decision outside this cleanup. Likewise nothing else in these control blocks changes: ApplyResources, Name and dValue stay as they are.

One edge case is that distance probably brings unit conversion with it, such as showing values in the user's chosen length unit. Code-behind that reads dValue from these eight controls and assumes a raw integer in a fixed unit may then see different numbers. I still need to check how this dialog's code loads and saves these fields, and whether it rounds or casts to int. Another point is that the .resx resources for these controls might also hold a MeasureTyp entry. If so, the old enum name there would fail at runtime, not at compile time. Those resource files need a look.

Beyond the other designer files, I need to search the whole solution for any remaining eMeasureTyp member that no longer exists. That includes non-designer code that switches on the enum, and any serialized settings that store the type by name. The SeldeNia namespace rename in the insulation dialog is happening alongside this change. It is unrelated to the measure type, but it has to stay consistent with that dialog's code-behind file.

For tests, I'd pin down two things. First, each of the eight controls in this form reports MeasureTyp equal to distance after InitializeComponent. Second, a value typed into one of them round-trips through the dialog's save and load path unchanged in the project's base unit. A broader check would reflect over all forms and assert that no DoubleEdit is left using a measure type outside the consolidated set.